The memory-mapped file ring between the camera stream writer and reader works only on Windows. On other platforms, opening the map fails because named maps are not supported there, so frames cannot pass through the file. The ring should work across platforms, with the file itself carrying the data.

Right now MmfBase opens an existing map by name through MemoryMappedFile.OpenExisting(file). When it does not open an existing map, it calls CreateFromFile with the file path as the map name. Both of these depend on named maps, and named maps exist only on Windows. Elsewhere the runtime throws, so the reader cannot attach. The fix is to keep named maps on Windows and, on other platforms, map the file itself. For the openExisting branch that means CreateFromFile(file, FileMode.Open), which maps the whole file. For the stream branch it means passing a null name. Because both sides map the same backing file, they still share the same bytes.

The same null-name guard probably needs to go into MmfServer's data map and MmfClient's response map. Otherwise the writer or reader still fails off Windows. A test should run lines through the ring past its wrap, both with the writer attaching and without. It should check order and acknowledgement waiting, check the slot contents by reading the file bytes, and check that both files are deleted on Stop.